In the config manual screen, pressing decide, cancel and start in the same frame plays the close sound several times and calls Hide again on a screen that is already closing. Any such frame should close the screen once, with one sound.

In the update handler, decide, cancel and start are each checked in their own independent if. Each match plays "decide42" and calls Hide(). So when two or three of those keys go down in the same frame, the sound plays once per key, and Hide runs again on an object that is already closing. The existing comment already names this problem. All three branches do the same thing, so only the first key that matches should act. Chaining them as else-if is the smallest fix and keeps the key order. Merging the conditions into one if with ORs would also work. But else-if keeps each branch separate in case one later needs a different sound or action.

Whether Hide itself guards against being called twice still needs a look, and this fix does not depend on it. The early-return path above the key checks is left as it is. A test should press two or all three keys in one frame and check that PlaySe fires once and Hide runs once. A single key should still close the screen as before.